The private helper that removes a form's model event subscriptions is named UnhookFormModel in several forms. The name looks like a typo for "unhook from model." It should read correctly and match HookToModel, so readers are not misled about what the helper does.

In this form, HookToModel subscribes to the model's DatabaseSaving and DatabaseClosing events. A private method named UnhookFormModel removes both handlers. Common_ModelSwitched calls it before rehooking, and UnhookFromManager calls it. The name reads as if it unhooks a "form model," but it really unhooks this form from the model. It also breaks the parallel with HookToModel and with the base class's UnhookFromManager.

The fix is a plain rename to UnhookFromModel, updating both callers here. I am not moving it into a shared base class or changing its body, because not every form unhooks the same set of events. Some forms remove only DatabaseClosing, while this one also removes DatabaseSaving. The same misspelled helper exists in several other forms, so I rename each of those and its callers in the same change. The method is private, so nothing outside each class should break. A build is enough to confirm that no caller still uses the old name, since behaviour stays the same.